CoBA's live TV rows offer set-top box functions: Home, Guide, Record, Info, Aspect Ratio, Menu, Source, MTS, Caption and Zoom. The MBR key index enum has no names for these functions, so the live TV code cannot refer to them. It needs names it can use that still point at the right remote keys.

The MbrKeyIndex enum today ends at MBRFFSkip = 37. It has box-level entries like STBMenu, STBGuide, STBDVR, STBFormat and MBRInfo, but nothing spelled the way the live TV component names its functions. The live TV code, for example the per-country supported key lists, probably wants names such as HOME or GUIDE. Adding an alias layer elsewhere would split the mapping across files. Where a key already exists, I point the new name at it: HOME at STBMenu, GUIDE at STBGuide, RECORD at STBDVR, INFO at MBRInfo, ASPECT_RATIO at STBFormat. That way those functions send the same index the core's MbrManager already knows.

MENU, SOURCE, MTS, CAPTION and ZOOM have no existing entry, so they get 68 to 72. I still need to check that those values are free in the key map and that code using the supported key map can handle indexes in that range. Because the aliases share values, anything that turns an index back into a name (a switch, ToString, Enum.GetName) may give the older name. A test should pin each alias to its base value and check that 68 to 72 clash with no other member.